The channel parameter view-model code has confusing and misspelled names. A private string field is called as if it were a boolean. A constructor parameter is spelled "clossButtonVisible". Local variables are named parent1, parent2, moduleId2 and tmp. A persistence-channel list is spelled "selcted" in several places. These names make the code harder to read and search, and they mislead readers about what each value holds. Rename them so each name is spelled correctly and says what it holds. Behaviour must not change in any way.

In LeafParameterItemViewModel, the backing field for PersistenceIndex is called _isPersistenceIndex. It is a string, and it sits right next to the real boolean _isPersistenceLeaf, so the "is" prefix suggests a flag it is not. I'm renaming it to _persistenceIndex to match its property. The constructor parameter clossButtonVisible is a typo for closeButtonVisible, and it is assigned to _closeButtonVisible. Fixing the spelling only matters to anyone calling with a named argument. Callers that pass it by position are unaffected, but I should grep for "clossButtonVisible:" to make sure.

In the group removal code, the parent is cast twice. One cast is to ControlParameterViewModel and calls RemoveItemViewModel. The other is to GroupParameterItemViewModel and calls RemoveGroup. The locals are named parent1 and parent2, which hides which case is which. I'll call them parentController and parentGroup. The order stays as it is, both null checks stay, and the comment that "whichever cast succeeds" handles detaching still holds.

The same cleanup belongs in the neighbouring files. The control's ArrayList _selctedPersistenceChannel becomes _selectedPersistenceChannel, and so does the matching OnGroupItemChecked parameter. moduleId2 becomes groupModuleId. In GetNumericPrefix, tmp and count become prefix and number. The throwaway dictionary locals can be replaced by assigning the new Dictionary directly. Any XAML bindings probably target properties rather than these private fields, but I'll check that nothing binds to the renamed identifiers. No new tests are needed beyond the existing ones passing. If any test exists for it, it should still show that removing a group detaches it from either kind of parent, and that PersistenceIndex round-trips its value.